Duplicating a LimeStone in the level editor gives a stone of a different kind from the one that was copied: the copy does not keep the original's type name. A duplicate should be the same kind of stone as its original, so that copied level pieces look and save the same.

Today Duplicate builds the copy with only the scene manager and a random variant number. It never passes typeName, so the copy falls back to whatever the constructor without a type name uses. The XML loading path already reads the TypeName attribute, or uses "MossyStone" if it is missing, and passes it to the three-argument constructor. Duplicate should use that same constructor with the original's typeName. The variant index stays random in both paths, so only the kind is carried over, not the exact variant. The loader also seeds Random with DateTime.Now.Millisecond, which is unusual. I'll make it use new Random() like Duplicate does, for consistency.

Obstacle's Duplicate has the same kind of gap: it drops geometryCount, so a duplicated obstacle can come out with a different shape. It gets fixed alongside. A test should duplicate a LimeStone built with a specific type name and check that the copy still serialises through SetXMLNode. For Obstacle, the test should check that a "Cross" built with 2 geometries duplicates into a body that still has 2.